When fee merging is switched on (strIsComb is "1"), the report looks ahead one row to decide whether consecutive fee periods form a continuous run. On the last row that lookahead wraps to row 0. If the first row happens to match the last on its keys and dates, the last row is treated as still continuing. The final run is then left open or merged wrongly. The last row should always close its run, in both the unmetered and metered paths.

Right now the next-row index cj is set to i + 1 and reset to 0 once it reaches j. That reset exists only so there is a row to read. The contiguity test never accounts for it. It checks whether strFeesEndDate equals csFeesStateDate or is one day before it, and on the last row csFeesStateDate comes from row 0. A last row whose key fields and dates line up with the first row is therefore treated as "still continuing." The run never gets flushed to an output line, so the report loses or mis-merges its final block. The same test appears twice, once in the unmetered branch and once in the metered branch, and both are affected.

I'm keeping the wrap so reading row 0 stays harmless, and adding cj != 0 in front of both date conditions. That way the last row always falls through to the close-the-run branch. I chose a guard at the comparison over restructuring the loop bounds because it is the smallest change and leaves the other key comparisons as they are. The comment about the wrap also needs updating. The sibling reports use the same pattern under different index names (a1, HidRowsCSID, i2, index2, k) and need the identical guard. A test should have the last row continuous with the first row, with matching keys, and confirm that the final run is emitted in both metered and unmetered modes. A single-row table is also worth checking.